Going back more than one screen while an additive screen is on top leaves things wrong. The screen that the overlay sat on stays open, and the destination screen is treated as if it were already open. Multi-step back from an additive screen should close everything in between and open the target screen properly.

The back logic removes nBackCount+1 cached entries starting at nIndex from m_lstCacheScreenList. When m_bAdditiveScreen is set, it assumes the screen below the top one is still visible, so it sets m_bPreScreenOpen to true and clears the additive flag. That holds for a single step back, where the target really is the screen the overlay was stacked on. With nBackCount > 1 the target is further down. The screen under the overlay, probably at nIndex + nBackCount - 1 just before the top entry, is still open and never gets closed. The target is also never reopened, because m_bPreScreenOpen claims it is already showing.

My fix handles only the additive multi-step case. Before the range is removed, I call StartScreenClose on that underlying entry, since its index is gone afterwards. Then I set m_bPreScreenOpen to false and clear m_bAdditiveScreen, so the target opens fresh. The non-additive path and the single-step additive path stay as they are. A test should go back two or more screens from an additive screen. It should check that the intermediate screen gets a close call and the target goes through a normal open. A one-step additive back should still skip reopening the target.